The settings control for the humidity/temperature device is hard to read and maintain. Native device handles are declared with `nint` in some places and compared against `System.IntPtr.Zero` in others. The input-report dispatch switches on magic numbers like `(char)50`, which hide the report letters the device protocol actually uses. The private logging helper is misspelled "TurnLogginOn". I want this code cleaned up so it reads in one consistent, self-describing style, with behaviour unchanged. Report handling, polling, device commands and the logging flow must all work exactly as they do now.

This control keeps a native device handle in `_devHandle` and exposes it through `DevHandle`. It takes the handle as a constructor argument and fetches fresh handles from `_hid.GetDeviceHandle` in both `SendDeviceCommand` overloads and in `ReadDevice`. All of these are typed `nint`, but every null check compares against `System.IntPtr.Zero`. The two names refer to the same type, so the code works. Still, a reader has to know they are aliases to see that the comparison is sound. I'll spell them all as `IntPtr` so the declaration and the check match. This is the better choice than moving the checks to `nint.Zero`, because `IntPtr` is the word the interop boundary already uses. The public property and constructor signatures keep the same underlying type, so callers elsewhere should compile unchanged. I'll still glance at callers to be sure.

`ReadDevice` switches on `(char)buffer[1]` and uses case labels like `(char)49`, `(char)50` and `(char)86`. The doc comment even calls them "char 50" and "char 86". Those numbers are the ASCII codes for '1', '2', '3', '4' and 'V'. Writing the labels as character literals shows the protocol directly: '2' is the sample report and 'V' is the version report. The compiled constants are identical, so dispatch cannot change. I'll update the summary comment to name the literals so it stops repeating the numeric form.

`timer_Elapsed` calls `SendDeviceCommand((byte)0x32)`. Two overloads exist, one taking `byte` and one taking `byte[]`. Dropping the cast is fine because an int literal can only convert to `byte` implicitly when it fits, and it can never convert to `byte[]`. So the call still resolves to the single-byte overload. I considered writing it as `'2'` to match the switch. However, char-to-byte has no implicit conversion, so that would need a cast anyway. The hex literal is the clearest form.

The private `TurnLogginOn` gets renamed to `TurnLoggingOn`. It is private and bool-returning, and the one call site I know of is in the start-logging branch, which I update with it. Before finishing, I'll search the project for any other reference, for example in designer-generated code, in case one exists.

Edge cases are minimal since nothing semantic moves. Switch labels on `char` from character literals are compile-time constants, so there is no duplicate-label risk as long as I don't mistype a letter. '1' through '4' and 'V' must map to exactly the same codes as before, and I'll check each one. The `(char)` cast on the buffer byte stays as it is.

For testing, what's worth pinning is dispatch. Feeding `ReadDevice` a buffer whose byte 1 is 0x32 should reach the sample-parsing path. A buffer with 0x56 should reach version parsing. Reports '1', '3' and '4' should do nothing. A timer tick should produce a one-byte command 0x32 through the `byte` overload. Starting logging should still prompt for a file and abort cleanly on cancel, which confirms the renamed helper is wired in.